The retail smartagent sales and sales-return screens open with window titles that do not tell the two apart. Each should say which it is, "SALES" or "SALES RETURN", so a cashier with both open knows where a bill is going. The tests should pin the titles.

When MAINFORM opens a smartagent screen, it sets screen.TABLE to "SALESRETURN" or "SALES", depending on whether RetailSmartagentReturnMenu was the sender. It also fills in Salestype, but it never gives the form a title. I want the title to come from the same TABLE decision, so the text cannot drift from the table the screen actually writes to. The existing test already opens a returns screen (its invoice starts with "RR-") and then a sales screen ("RB-"). Checking returns.Text and screen.Text there pins both branches.

The same work touches how the tests press Enter. Under Mono, an MDI parent's accept button takes every Enter pressed in its child screens' boxes. So MAINFORM clears AcceptButton once login finishes. The test helpers Pick and Scan move from Desk.Key to Desk.Press, which runs PreProcessControlMessage first, as a real key press does, so the tests see that path too.